The IDEF state manager in ProFicient.PF4Support should log through the event logger's current severities and read its settings the way the rest of the utilities do. Its routine tracing (state queries, loads, saves, record dumps, timer ticks) should use Information, so it stays out of the log unless the filter level allows it. The failed-save message should appear as a Failure in the event viewer. The StateManagerReadInterval setting should come from the machine-wide IDEF section, still defaulting to 10 seconds. Suppression, partner and signature behaviour must not change.

Today the state manager logs nearly everything at EventSeverity.Debug. That covers the interval announcement in both constructors, the Owner and Partner state getters, the SignaturesRequired getter, the EnableEvents setter, CheckClientID, CheckClientState, the field-by-field record dumps in Load and Save, and the reload timer handler. The one failing path, when moDbInf.Edit returns false in Save, logs at EventSeverity.Error. Both constructors read StateManagerReadInterval with IniFile.GetValue against HiveConstants.All, section "IDEF", with a default of 10.

The logger is now used with Information and Failure severities. The event viewer shows a Failure entry's type as "Failure", and an Information event that is not forced is filtered out of the file. That gives me the behaviour I want. The chatty trace lines become Information and stay quiet by default, and the real error becomes Failure so it stands out in the viewer. I still need to check whether Debug and Error exist on EventSeverity at all. If they don't, this is also what makes the file build again.

I could add Debug back as an alias or map it inside LogEvent. I'd rather not reshape the logger's enum to fit one caller. Every trace call in this class is diagnostic and none of them passes the force flag, so moving them to Information keeps them below the default filter. The only call that signals something going wrong is the failed Edit, so only that one becomes Failure. The other error paths in Load and Save set meErrorCode, and some of their log calls are outside the lines I'm changing. I'll check whether any other Error-severity calls remain there.

For the setting, the utilities elsewhere read and write under HiveConstants.LocalMachine, for example the PATHS section. I'll read StateManagerReadInterval from LocalMachine in both constructors and keep the default of 10. The value is only compared against DateDiff in seconds from mdatLastReadTime, so that logic stays as it is. One edge case: a site that set the value only in a per-user location would now get the default. I'll check how HiveConstants.All resolved before, to see whether anyone depends on that.

Nothing else about behaviour changes. The Var1 masking with _DORVERIODisabled and 3, the forced Suppressed state on a locked record, copying Var2 whole, the order of the OwnerStateChanged and PartnerStateChanged events in Load and Save, and record creation when Find fails all stay as they are. Only the severity argument and the hive constant change. Since both constructors and every getter are touched, I'll look for any other caller in the project that still passes Debug or Error, or reads this key with HiveConstants.All.

Tests should pin down three things. First, the suppression behaviour: states persist and reload through a new connection, OwnerStateChanged fires once with the GUID, a record disabled through Var1 stays Suppressed even after an attempt to unsuppress it, and signature checks accept or decline clients as expected. Second, on the logging side, Information messages are not written unless forced, and a Failure shows as "Failure" in the viewer. Third, a test could set StateManagerReadInterval under LocalMachine and confirm it is used instead of 10, with the value deleted afterwards.